The main form's code is hard to follow because of its names. The pharmacy menu handlers are called Item_Click and Item1_Click through Item4_Click, so nothing tells you which pharmacy each one opens. The provider and spending-account popup loops reuse a local variable named menuItemInsurance. The popup-positioning methods store their vertical shift in a variable called xxx. Each report launcher also builds a throwaway delegate local before assigning it. I'd like these named for what they actually are, with no change in behaviour, so the next person can read and change this code safely.

The pharmacy popup is built by hand with five FlatMenuItem entries: Walgreens, CVS, Medco, Caremark and Express Scripts. Each one is wired to a handler named only by position, Item_Click and Item1_Click through Item4_Click. The same mapping is repeated in the branch that picks a handler by menuItem.Text. To find the method that runs when someone clicks "Medco", you have to count. I'll rename the handlers after the pharmacy they serve: Walgreens_Click, Cvs_Click, Medco_Click, Caremark_Click and ExpressScripts_Click. Every subscription site and every method declaration changes together.

The risk is leaving one subscription pointing at a stale name. These handlers are private to the form, so the compiler reports a missed site. The handlers are wired in two places: the text-matching branch and the explicit menu construction. Both must switch together and keep the same pairing. For example, Express Scripts still has to reach what was Item4_Click. I also need to check the designer file and any other partial class part for references to the old names before renaming.

In the provider and spending-account popup builders, the local variable declared inside the loop is menuItemInsurance. That name is almost certainly copied from the insurance builder, and it misleads anyone reading those loops. I'll rename it to menuItemProvider and menuItemSpendingAccount. The body stays the same: set Text and Radio, call AddLink with the provider's Url or the account's UrlAddr, add the item to the popup, then subscribe ProviderLink_Click or SpendingLink_Click. The variable is scoped to the loop body, so nothing outside is affected.

The popup-positioning code in ShowMyLinks and the link click handlers for insurances, providers and spending accounts keeps its shift in xxx. The comments already explain it: 25 pixels for each entry beyond three, so five links give 50. Renaming it to offset matches what the comments say. I'll keep the arithmetic exactly as it is: the count > 3 guard, the multiplier of 25, the +30 term, and subtracting VerticalScroll.Value. I won't pull the repeated calculation into a helper in this pass. That would be a structural change, and I want this to be a pure rename with nothing to retest beyond "it still compiles and clicks still work".

Each report launcher builds a local FrmReportDisplay.DelFunction named delfun and then assigns it to objReportForm.delfunc. The local is never used again. Assigning the new delegate straight to delfunc is equivalent and removes a meaningless name. The delegate stays bound to the same objReportForm instance, and the comment that says so remains true. The launchers for Providers, Spending Payments, Insurance, Family Member, Family Member Payments, Calls and Spending all get the same treatment, and each keeps its own fill method.

Nothing here should change runtime behaviour, so the tests focus on keeping wiring intact rather than on new logic. A check should confirm that clicking each pharmacy item still runs the handler that handled it before. It should also confirm that the provider and spending popups still list items from rows whose URL column is non-empty, and that each item opens its URL through the same click handler. Popup placement should still move up 25 pixels per entry over three, and each report menu should open a report form whose delfunc points to the expected fill method on that form.